When Spin agent verification finds a deadlock in the agent view, the trail view often puts the pending-service arrows and the "DEADLOCK !" mark under the wrong agent column, or does not place them at all. A trail from twoSemDeadlock should mark A waiting at sem2 and Ag__1 waiting at sem1, with the deadlock drawn on A. The markings need to match the agents Spin actually reports.

Two places in the trail parser look up agent processes. One handles pending services (mod1, eht) and the other handles deadlock claims (ndeadl, ndept). Both compare against `instanceVar.name` and `instanceInTrail.agInd`. The pending-service match also has a loose rule where agInd ≤ 1 matches eht ≤ 1. But Spin's dump names the agent type, as in Ag_service[k], and k numbers the instances within that type. So matching on the instance variable name fails whenever the conversion renames an agent after its new type, for example B becoming Ag__1. The agInd comparison is also a different numbering from the one Spin uses. The result is that pnum or dpnum stays 0, or points at the wrong agent.

I will match both lookups on `instanceType.name` and `procIdInType`, which is how servers are already matched. That keeps the two sides consistent instead of adding another agent-only rule. For deadlocks, a claim with no index (ndept == 0) should accept any agent of that type. For pending services, eht has to equal procIdInType exactly. Agent-mode Spin also needs the agent-view model, so the server-view SysEdit has to refuse Spin agent runs with a message. A test should run the twoSemDeadlock conversion and check that the Ag and Ag__1 deadlock rows appear. It should also check that the drawn marks land in the A, sem2 and sem1 columns, and that the server view shows the refusal text.